On a first play with no saved coin time, the first free hard-currency coin should be available after the configured first-coin wait. Instead the saved start time lands in the future, so the player waits longer than the normal cooldown for it.

When timeString is empty, AreaTransitionController seeds lastCoinTime and saves it into PlayerExtra["lastCoinTime"] with an invariant-culture string. The idea is to back-date the last coin so that only HC_per_Saved_ToFirstCoin hours are left of the HC_per_Saved_Cooldown. The code adds (Cooldown − ToFirstCoin) hours to UtcNow, though. If Cooldown is larger than ToFirstCoin, that moves lastCoinTime forward in time, which is the wrong direction. The fix is to negate the offset so the time is pushed into the past.

I am keeping the difference as a single negated term rather than rewriting it as AddHours(ToFirstCoin − Cooldown). The negation makes the intent readable: go back by the part of the cooldown that the first coin skips. The saved string and the else branch that parses an existing time stay as they are. A test should start with no lastCoinTime. It should then check that the saved value lies about Cooldown − ToFirstCoin hours before now, so that the first coin unlocks after roughly ToFirstCoin hours.